Editing some view model properties leaves the record looking unchanged. In the Crew vessel-state view model this covers IsActive, EffectiveFrom, EffectiveTo, VesselStateMappingId and VesselId, and many other view models behave the same way for their ID fields. As a result, save prompts and unsaved-change warnings don't fire, and users can lose their edits. Every editable property should mark the record dirty when its value changes.

Right now each of these setters writes the value through to Entity and calls RaisePropertyChanged, but the change is never recorded in the dirty-tracking state. The UI refreshes, yet the view model still reports no pending changes. Other setters in the framework already call AddConditionalIsDirty, and these ones are probably just missing that call.

The fix is to add AddConditionalIsDirty right after RaisePropertyChanged in each setter, inside the block that only runs when the value actually changed. That way, assigning the same value does nothing. I'm using the existing conditional helper rather than setting IsDirty directly, because it likely respects whatever guards the base class applies, for example during initial loading. I should still check what condition it uses. The same one-line omission appears across many ViewModelBase classes and the Wizard AuxiliaryDetail setter, so I'll apply it everywhere. This class lives in a Generated namespace, so the generator template probably needs the same change or a regeneration will undo it.

Tests should pin down three things: setting a different value makes the view model dirty, setting the same value does not, and setting values while loading does not mark the record dirty if that guard exists.